In the Settings dialog, clicking the button that sets the 3D elevation-range colours has no effect. No colour dialog opens and Apply does not become enabled. Users need this button to change the ten elevation-range colours used in the 3D options.

The handler cmdOptions3DSetColors_Click is written out in frmSettings. Going by its comment, it works on tempElevRanges rather than on the stored settings, and it only enables Apply. It compares the dialog result with MsgBoxResult.Ok, which shares the value 1 with DialogResult.OK, so Cancel leaves all ten ranges alone. The handler itself is fine, but its declaration has no Handles clause. Nothing connects it to the button's Click event, so the click is probably dropped. The same may be true of other handlers that carry the upgrade warning about firing on form initialisation, and those still need a look.

The smallest fix is to add Handles cmdOptions3DSetColors.Click. That relies on the button being declared WithEvents in the designer partial, which I should check. I prefer it to an AddHandler call in the constructor or Load, because that would keep the wiring apart from the handler and risk running it twice. The upgrade warning says Click may fire during initialisation. A Click only fires from a user action or PerformClick, though, so opening the form should not start the colour dialog. A test should open the settings, call PerformClick on the button, and check two things: cancelling the colour dialog leaves tempElevRanges unchanged, and OK enables Apply without altering the stored settings until Apply is pressed.